Pressing the right or left arrow changes the shared stadium speed once per section, so one press moves it by 0.025 times the number of sections instead of by 0.025. Scoring again after the win also gives the win speed and size bonus a second time. A key press should change the speed by one step, and the win bonus should apply only once.

Every StadiumSection runs its own Update, and each one adds or subtracts 0.025 from the static moveSpeed on an arrow key. The step therefore grows with the section count, and the current test even expects speed plus 0.025 times sections.Length. I'll make each section add only its share, 0.025 divided by the section count, so the total per press is 0.025. I'm choosing that over having one section own the input, because it keeps the per-section Update as it is. I still need to check that the sections count in StadiumSection is set before any key press; a zero count would be a problem. In Cursor, the win branch fires whenever score equals winningScore. Because the score is clamped, a point past the win lands on winningScore again and adds winSpeed and the size bonus again. A won flag will stop that.

The tests need to change with the code. The arrow test should expect speed plus 0.025, and the left arrow should bring it back to the starting speed. In the win test, I'll move the speed assertion to after the extra UpArrow press. That way it shows the speed is still base plus winSpeed plus extraSpeed after the point that lands past the win. The score should stay at 9, and the clock text should not change.